The race itself has no tests. A change to the countdown, the AI opponents, steering, pickups, falling off the road, the revive and defeat dialogs, or the finish rewards could break a normal game without any test failing. I want tests that play a real race on road 2 from the main window. They should check that the race starts and counts down, that a steered ball gets round corners and over the pads, that dying leads to revive or defeat, and that finishing pays the right reward for the place and advances the level only on a win.

The test harness can already start a scene, click UI buttons by name, wait in game time, and read back what was spoken or shown. It can also run frames until a condition holds. The existing RaceTests class covers only a narrow slice. None of these features are used for the start-to-finish flow of a race. The gap is coverage, not a known bug. I want tests that drive the real engine frame by frame, because most of the behaviour I care about comes from physics triggers: pads, turn triggers, coin pickups and falling off the edge. Those are the parts a mocked test would skip.

The start test clicks start and checks two things right away, that the board-down sound plays and the camera goes to SetOut, then after 1.3 seconds checks that the ball settles at height about 0.4. The number of opponents should match the count saved for road 2 under the "Key_BallRacer_AICreateNumber" pref. That value is stored as "road,count" pairs separated by semicolons, so I parse it in a small helper that returns -1 when the road is missing, which makes the test fail clearly. The name labels should number one more than the AIs, because the player gets one too. After the countdown clips play in order, the game should be playing. The leader should wear the crown, and the progress fill should have moved.

Racing through a corner needs input at the right time. A fixed script of waits would be brittle. I would rather use a harness helper that acts like a player. It watches Player.Instance.revivePos, which probably changes each time the ball reaches a new piece. On each change it flips between holding and releasing the pointer. That gives a hold after a forward piece and a release after a right piece, and the same helper carries a race through to the finish.

While thinking about turning, I see a problem in the scene builder. The corner turn trigger is one unit deep. A ball crossing the corner diagonally can probably clip the other lane's trigger as well as its own. I plan to make the trigger 0.3 deep, so the turning ball passes behind the neighbouring lane's trigger, and update the comment to say why.

The steering test checks these effects in order. The speed-up pad should push velocity z above 21. Six coins should be collected before z reaches 27. After the first turn, the ball should be moving in +x with almost no z speed. The slow-down pad should bring x speed back under 15. At least one AI should also have reached a later road piece. If nobody steers after that, the ball should fall off past x of 33 and the revive dialog should appear.

The death test covers the rest of that branch. After death the camera should stay still. The revive fill should drain. Reviving should put the ball back at (0, 0.4, 0) and hold play for about three seconds, then resume. A second death left to time out should show the over state, then the defeated dialog. Taking the doubled award should add exactly the coins collected in that race. The game should then return to the main window with the camera at Idle. The finish test reads the player's endRank and checks the place text. It also checks that the reward is 100, 50, 20, 10 or 10 by place. The gold should equal the start amount plus the race coins, doubled when chosen. The level should become 3 only for first place, and otherwise stay at 2.